Two problems when opening IFC files. ifcXML files only open when the process happens to start in the application folder, because the schema is not found from anywhere else. And IFC4X3 files are wrongly treated as IFC4. Both formats should be detected and opened reliably.

In the ifcXML path, sdaiOpenModelBN gets schemaLocation as it is. If that is a relative name, the engine resolves it against the current working directory, not the executable's folder. Launching from elsewhere then probably leaves Model at zero. The comment says this path does not check for a zero handle, so the failure goes unnoticed. I will root the schema path with Path.Combine(exeDirectory, schemaLocation). That assumes exeDirectory is already in scope here, which I still need to confirm. If schemaLocation is ever absolute, Path.Combine returns it unchanged, so that case still works.

The schema detection has a similar flaw. The IFC4 branch fires for any header containing "IFC4", and "IFC4X3" contains that text, so IFC4X3 files are opened with the IFC4 schema. I will make the IFC4 test also require that "IFC4X3" is absent. The "IFC4.1" test still matches by itself, and since the comparison ignores case, a lowercase "ifc4x3" is excluded as well. I still need to check which later branch handles IFC4X3 headers. Tests should cover a header with plain "IFC4", one with "IFC4X3", and opening an ifcXML file with a working directory other than the executable's folder.